The character and pet card screens need to turn a rank and a school into what they display: the coloured name, the localized rank and school names, and the rank badge sprite. There is no shared way to get these today, so each screen would have to repeat the mapping. An unknown rank should show no badge rather than fail.

Utility already has RankBattleColorCode, which gives the NGUI colour tag for a rank. Nothing turns a school or a rank into a localization key, and nothing maps a rank to its badge sprite. The new card elements, such as the star group, the number label, and the pet attribute lists in NvGlobalFunc, probably need all of these side by side. I'll add small static helpers to Utility. Rank2ColorCode just forwards to RankBattleColorCode, so the colour rule stays in one place and is not copied. The school and rank keys are "School" and "Rank" with the number appended.

The sprite names follow the pet card's own naming: lower, middle, up, land, sky, ying for ranks 0 to 5. A negative rank or one past the table returns an empty string, so the caller can hide the badge instead of indexing out of range. Tests should check ranks 0 and 5, plus -1 and 6 coming back empty, and check the key strings. I still need to confirm that the localization files actually hold School and Rank entries in that form.